In the table-columns grid, the AllowNull and IsPrimaryKey cells hold the strings "True" or "False" instead of real booleans, so they do not behave like proper checkbox values. This happens both when a table's columns load and when a new row is added. Also, after the columns load, the first cell's editor appears blank instead of showing the column name. Both should display and behave correctly.

When I populate gvTableColumns, I write objColumn.IsNullable.ToString() and objColumn.IsPrimaryKey.ToString() into the AllowNull and IsPrimaryKey cells. The add-row handler in the other file likewise sets AllowNull to true.ToString(), and its comment admits the value is stored as a string. I want those cells to hold the bool itself, so they work as checkbox values and compare cleanly. Code that later reads these cells probably still parses or compares strings, so I need to find and fix every reader in the same pass. IsIdentity and HasDefaultValue still go in as strings, and I will leave them for now. A test should check that loaded and newly added rows hold bool values in AllowNull and IsPrimaryKey.

There is a second problem. With EditOnEnter, the first cell goes into edit mode before its name is written, so the editor shows its old empty text. Calling RefreshEdit once after the fill loop makes the active editor pick up the stored name. That is simpler than delaying when the current cell is chosen. A test could load a table and check that the editing control's text matches the first column's name.